When an asset bundle download fails, the splash screen shows the error, but the bundle's hash is still stored as current. Afterwards the loader treats the bundle as up to date and never downloads it again. A failed download should be retried on the next launch, and each web request should be released once it is done.

Right now the loop sends each request and then writes `model.hash` into PlayerPrefs under `model.name`, before it checks `request.isNetworkError`. On an error it only puts "Error " plus the message into `splashScreen.downloadingText`. It then falls through and reads `assetBundle` from the download handler anyway. So a failed bundle is recorded as current, and the code goes on to use a bundle that probably never arrived. Also, no request in the loop is ever disposed.

I'll move the PlayerPrefs write so it happens only after the error check passes. On an error, the loop disposes the request and continues to the next model, which skips the bundle handling entirely. This is better than only reordering the write: that alone would still touch a missing bundle. On the success path, the request is disposed after `bundle.Unload(false)`. The test helper that loads demobundle2-android should also dispose its requests after `Unload(true)`. A test should check that after a network error no hash is saved for that model and the loop carries on with the remaining models.